In the alliance reports window, when the window first opens or the player presses one of the "all", "incoming" or "outgoing" report tabs, the list sometimes starts at a later page instead of the first. For example, after paging forward in one tab and switching to another, the new tab opens mid-list, or shows nothing if that category has fewer pages. Opening the window or choosing a tab should always show the first page of that category, so players see the newest reports and paging behaves predictably.

Today the coroutine that runs when the window opens with refresh set, along with action_report_all_btn, action_report_incomming_btn and action_report_outgoing_btn, calls AllianceModel.RequestReport with the report type and cur_page. The type is 0 for all, ALLIANCE_ACTION_REPORT.IN_MSG for incoming and ALLIANCE_ACTION_REPORT.OUT_MSG for outgoing. cur_page is controller state that probably goes up as the user pages through a list. Because switching category or reopening reuses it, the first request for a new category asks for whatever page the last list was on. A short category can then come back empty, and a long one starts in the middle.

The fix I want is for all four first-load requests to ask for page 1 explicitly. I could instead reset cur_page before each request, but cur_page may be read elsewhere, for instance by a next-page handler or a page label. Where and how it is updated from the server response still needs checking. Passing 1 directly keeps these four entry points independent of leftover state. I also need to confirm that page numbering starts at 1 and not 0. If the success branches don't already set cur_page from the reply, I should set it to 1 there, so a later "next page" request asks for page 2 rather than jumping ahead from the stale value. Paging handlers that really do want cur_page stay as they are.

A test should page forward in one tab, switch to each other tab and check that the request sent carries page 1. It should do the same after closing and reopening the window. It should then page forward once and check that page 2 is requested.